The advertisement screen never picks the last ad in the list as the opening ad. It also fails when the anonymous or registered ad list is empty rather than null. Separately, the results sequence breaks when no level-up sound is assigned. We want any ad to be able to open the rotation. An empty list should be skipped quietly, and results should finish without the sound.

In ChallengeManager's advertisement state, when curTexAdIndex is -1 the starting ad comes from UnityEngine.Random.Range(0, adList.Length-1). The integer overload excludes its upper bound, so the last ad can never be first, and a one-item list always gets 0 anyway. I'm passing adList.Length instead. An empty but non-null array gets past the null check, and then adList[curTexAdIndex++] indexes out of range. So the outer guard has to require Length > 0 as well as non-null. The results coroutine calls audioLevelUp.Play() without a check, so a missing sting throws and cuts the rest of the sequence off. I'm wrapping it in a null check. The resolution clamp uses supportedResolutions.Length as its upper bound, which allows an index one past the end, so it should be Length - 1. The dispatcher test around removing observers during a post also changes, but that is other code.

For tests, I'm resetting curTexAdIndex to -1 over many frames and checking that both ads in the two-item anonymous list show up first at least once. Then I set an empty array and confirm no errors are logged. The existing results test should null audioLevelUp and still reach PostChallenge.